The ColorPalette accessors that icon drawers call have meaningless names such as uyi, uzq, uzs and uws. That makes it hard to tell which colour an icon actually paints. Give them names that say what each colour is, so the icon code reads clearly and is easier to maintain.

CalloutDrawing draws a thin line from (0.7, 0.2) to (0.35, 0.5) and a dot at (0.7, 0.2). Both take their colour from ColorPalette.uyi(). That name says nothing about the colour, and the same problem runs through the other drawers that use uzq, uzs and uws. It also reaches renderer calls like jpr and jpn on scaleLayer. The best reading I have of uyi is the palette's selected colour, so I am naming it GetSelectedColor. In the same way, uzq becomes GetHeaderFillColor, uzs becomes GetBorderFillColor and uws becomes GetTableBorderColor.

This is a rename only. Coordinates, widths and the false fill flag stay exactly as they are. I am renaming the members themselves rather than adding wrapper methods with clear names, because wrappers would leave both names around and the old cryptic ones would keep being used. Every caller across the project has to move over in the same step so the build still compiles. A test, or simply a build followed by a visual check, should confirm each icon renders with the same colours as before.